The portfolio view model that tallies drives and shelves per type does not compile. The per-type grouping calls are malformed, one using directive points at a namespace that does not resolve, the `Units` name is ambiguous, and the FC/SAS tally refers to a `DriveType` member that does not match the enum. The project needs to build again. Once it does, the drive and shelf summaries must still report the same per-type counts, and FC/SAS data and parity disks must land in the combined FC-and-SAS figures. The portfolio views and their tooltips rely on those figures.

Today the drive and shelf tallies pass three lambdas to `GroupBy`: a key selector, then `group => group.Key` and `group => group.SummarizeDriveCounts()` (or `group.Count()` for shelves). They then call `ToDictionary(p => p.Key, p => p.Value)` on the result. The second and third lambdas are written as if they received an `IGrouping`, but in that overload the second argument is an element selector over the individual `Drive` or `Shelf`. The call cannot bind, and the trailing `ToDictionary` expects key/value pairs that never exist. The same mistake appears in three places: physical drives keyed by model `DriveType` or "LUN", shelves keyed by `ShelfName`, and drives keyed by `DriveClass.ToString()`.

The intent is clear from the lambdas: one dictionary entry per group, mapping the key to a summary. I will call `GroupBy` with only the key selector and pass the two group lambdas straight to `ToDictionary`. I could keep the three-argument form and fix the selector types, or project into pairs with `Select`, but either adds a step for no gain. The dictionary shape that `CalculateDrivesCountByDriveType` and the `ContainsKey` lookups consume stays the same. Group keys are unique, so `ToDictionary` cannot hit a duplicate key. A null key would still make `ToDictionary` throw, just as the old trailing call would have. `DriveClass.ToString()` is never null, but a null `ShelfName` or model `DriveType` probably deserves a look.

The using directives also fail. `Core.ViewModelSupport` does not resolve as written; `UploadProjectViewModel` imports `GaldaLor.Synergy.Core.ViewModelSupport`. It needs checking whether anything in this file actually uses that namespace, and if nothing does, the directive can simply go. `Units` clashes with another type of the same name now in scope. An alias to `GaldaLor.Synergy.CommonMath.Units` settles the ambiguity without qualifying every use. This matches the neighbouring files, which alias `Resources` and cast to `IHaveOnPropertyChangedMethod` to get past similar ambiguities.

The FC/SAS call and the branch inside `CalculateDrivesCountByDriveType` compare against `DriveType.FC`, which I will change to `DriveType.FC_SAS`. The branch must use the same string the caller passes, or the combined data and parity counts are never added. Both places therefore change together. The lookup only matches when a drive's `DriveClass.ToString()` equals "FC_SAS". I should confirm that the `DriveClass` enum spells it that way and not as plain "FC". The comment above the calls still says SAS drives count only when their class is "FC", so it should be checked and probably reworded. The other calls for SATA, MSATA and SSD are untouched.

A test should build a small set of drives across several classes and check each per-type data and parity figure. It should include FC/SAS drives and assert that they land in `dataDisksCountFCAndSAS` and `parityDisksCountFCAndSAS`. For the physical path it should include a drive with no known model, which must be excluded, and a non-physical drive, which must count under "LUN". For shelves it should check that only models with a known name are counted.